The GameManager GUI and input code is cluttered with noise that makes it harder to read and review. Several methods declare a local `active` flag set to true only to compare boolean fields against it, and the font-size and crosshair sizing code wraps integers in explicit float casts and extra parentheses that do nothing. I want these spots simplified so the button-handling and layout logic reads plainly. Nothing the player sees or does should change: same font sizes, crosshair placement, touch handling and button actions, on every screen size.

Right now `OnDeath`, `OnGUI`, `DrawPauseDialog` and `DrawGamePlayGUI` each begin with a local `bool active = true`, and then test flags such as `gamebtn_4`, `gamebtn_4d`, `gamebtn_5`, `hitbullet`, `gamebtn_2`, `gamebtn_6`, `gamebtn_7`, `gamebtn_1`, `gamebtn_8`, `gamebtn_9` and `gamebtn_10` by writing `flag == active`. The local is never changed anywhere in those methods, so every comparison is really `flag == true`. A reader has to scan the method to confirm `active` is constant before trusting what the condition means, and the name suggests a state that doesn't exist.

I will drop the locals and test the fields directly. That is only equivalent if these fields are plain `bool`; they probably are, since they're compared to a `bool` and used as on/off flags. If one turned out to be a nullable bool, `if (flag)` would not compile, so the compiler settles that for me rather than letting a behavior change slip through. I prefer this to keeping a shared constant for `true`, because that would just move the same indirection somewhere else.

The second kind of noise is casting. In `Start`-style setup and in `OnGUI`, font sizes are computed as `(int)((float)Screen.height * 0.09f)` and similar. `Screen.height` is an int, and multiplying it by a float literal already promotes it to float, so the inner cast adds nothing; the outer `(int)` truncation stays, so sizes come out identical. The touch loop's `(Input.touches).Length` loses its redundant parentheses, which is purely cosmetic.

The crosshair `GUI.DrawTexture` call is the one place I need to read carefully. Today the width terms are `(float)(targetPointer.width / 3)`, which does integer division first and casts afterward. After simplifying to `targetPointer.width / 3`, the division is still integer division, and the result is then implicitly converted to float when subtracted from `SW` or passed as a `Rect` argument. So truncation happens at the same point and the rectangle is unchanged. The height term `(float)targetPointer.height / 1.75f` becomes `targetPointer.height / 1.75f`; since the divisor is a float literal, that is float division either way. I am deliberately not "fixing" the width/3 truncation into float division here, because that would move the crosshair by a fraction of a pixel and this is meant to be a no-op cleanup.

Nothing outside this class needs to change; the fields keep their names and types and the public virtual methods keep their signatures, so any subclass overriding them is unaffected. I will leave the surrounding logic, including the `Invoke("stopp", 1f)` timing and the button handlers themselves, exactly as it is.

For verification there is little to unit-test, but a check worth having is that the computed font sizes for a few screen heights (for instance 720, where the comment says 0.09 gives 64 px) and the crosshair rect for a texture whose width is not divisible by three match what the old expressions produce. Beyond that, a manual pass through pause, resume, restart, death, next level and the scope toggle should confirm each button still fires its handler.